The database helper class has small pieces of noise that make it harder to read and review. Several methods declare a local only to return its default value. Catch blocks copy the caught exception into a second variable before using it. One method copies its parameter into another name, and another declares an exception variable that nothing reads. I want these removed so each method says plainly what it returns and logs. Behaviour must not change: same return values, same log text, same public signatures. That way later changes to this class are easier to follow.

Several methods in this class end with the same two-step pattern: they declare a local named function_return_value initialised to default and return it right away. In open, initAM and initSC the return type is object, so the value is always null. In the method that checks the connection string for "SSPI", the final fall-through returns a bool default, which is false. Why the code is written this way is unclear, but the result is fixed and easy to state, so I will return null or false directly. The same applies to exists, which falls through to a bool default after its row-count check, and to newGUID, which stores System.Guid.NewGuid() in a local that shares the method's name before returning it.

The catch blocks in execute, ExecuteScalar and the DataReader overload of execute each assign ex to a new local e and then call e.ToString() in the errorLog message. The copy adds nothing, so I will use ex directly. The message text stays exactly as it is: the exception text, the ":SQL-Query:" suffix with the query where it is present, the LOG_CAT category, the method label and 0L. In serialize, an Exception e is declared before the try and assigned in the catch but never read, so it can go. I am leaving the ProjectData.SetProjectError and ClearProjectError calls in every catch where they are. Other code may read that error state, and removing the calls is a separate decision from this tidy-up.

In exists, the local queryString only copies strSQL. I will pass strSQL straight to execute. The condition stays as it is: execute must return 0L and ds.Tables[0].Rows.Count must be greater than 0.

I considered a larger change, such as making open, initAM and initSC return void, since they only ever return null. That would change public signatures, and callers elsewhere in the project may assign or test the returned object, so I will keep the object return type and only make the null explicit. Likewise, I will not restructure the function_return_value handling in the methods that assign it from several branches, such as execute, ExecuteScalar and serialize. There the variable carries real values like -1L, 0L or "", and changing it would mean touching control flow.

Nothing outside this file should need to change, because every signature and observable result stays the same. I still need to confirm that nothing reads the removed locals through reflection or debugging hooks, though that would be unusual.

A test should pin down that open, initAM and initSC return null, and that the connection-string check returns false on its fall-through path. It should check that exists returns true for a query that yields rows and false when the query yields none or execute fails. It should confirm that newGUID returns a non-empty Guid that differs between calls. It should also check that a failing query in execute still logs a message that includes the exception text followed by ":SQL-Query:" and the query, and still returns -1L.